The tool joins all its command-line arguments into one string and passes it to the Exchange Management Shell as a command. The variable that holds this string is named `filename`, which suggests the tool takes a script file path. That is misleading for anyone reading or maintaining the code. The variable name should match what the string really is, a command, and the tool's behaviour should not change.

The code loops over `args`, joins each argument onto the string with a leading space, and trims the result. It then appends that string after `Connect-ExchangeServer -auto;` in the `-command` argument for Exchange 2013 and 2010. For Exchange 2007 it places the string directly inside `-command "..."`, together with `-PSConsoleFile` pointing at `exshell.psc1`. In every case the text is run as PowerShell command text and is never opened as a file. The name `filename` therefore says the wrong thing, and someone could easily add file-path handling or quoting that breaks commands.

A rename to `command` fits best. I will leave the logic alone: the join loop, the trim, the quoting and the `MSPath` detection all stay the same. That way the built `parms` strings are byte-for-byte what they are now. I could add a comment explaining the variable instead, but a correct name removes the need for one. I also considered rewriting the loop as `String.Join`. I am not doing that, because it would mix a behaviour-neutral rename with a code change.

The variable is used in the declaration, the loop, the trim, and the three `parms` assignments. All of these need updating together, or the build will fail. The variable is local, so nothing outside this method depends on its name, though the rest of the method is worth a quick look for stray uses. A test or manual check should confirm that, for a given set of arguments, the `parms` string for each Exchange version is unchanged.